The makeup (smink) colour painted onto a face part does not come back correctly when the scene is built again. There are two problems. The colour is saved only as it was at the last trigger entry, so the tint from the most recent stroke is lost. The colour is also read back under a different key from the one it was saved under. The last painted colour should be restored exactly as it looked when the scene was left.

In EnterSminkausta, Start reads alpha, r, g and b from PlayerPrefs using gameObject.name plus "sminkaalpha"/"sminkar"/"sminkag"/"sminkab". OnDisable writes under Oko.name with the same suffixes. The saved colour is found again only when the GameObject and the material happen to share a name; otherwise GetFloat falls back to zero and the part comes back transparent black. I am keying the load by Oko.name to match the save. The material name is the natural key because it is what the colour belongs to. Keying the save by gameObject.name instead would probably orphan values already stored under material names.

The second fault is in the values that get saved. OnDisable writes currentC, and the old comments in the sibling scripts say currentC is updated only on trigger entry. Whatever tint the last contact applied to Oko.color is therefore dropped. Saving Oko.color directly records what is actually displayed. The same fix goes into EnterSminkaobraz and EnterSminka so the three scripts behave alike, and their comments need updating as well.

One edge case: a part never painted still loads all zeros, which is unchanged. A test should paint a part, disable it, rebuild the scene and check that Oko.color equals the last painted colour, including the case where the GameObject and material names differ.